Several helpers use misleading or misspelled local and parameter names. Examples are a `Context` argument called `orderPreviewMain` in the order helper, a doubled `httpResponseresponse`, a `providerPaymynetInfo` typo, an `int` called `minTimes` that actually holds the first room ID, and SharedPreferences handles named `context`. These make the code harder to read and invite mistakes. I want names that match what each value is, with no change in behaviour.

In `WebApiHelper.OrderAsync` the first argument is typed `Context`, but it is named `orderPreviewMain`, as if it could only be one particular screen. It is only handed to `LoadingDialogHelper.Show` and read via `Class.SimpleName` when `CatchException.LogFile` logs an exception, so any context works and `context` is the honest name. The response variable `httpResponseresponse` repeats a word and should be `httpResponse`. Both names are local to the method, so renaming the parameter changes only its name. Positional callers are unaffected. I still need to check whether any caller passes it by name as `orderPreviewMain:`, because that would stop compiling.

Other files have the same problem, so I'll fix them in the same pass instead of leaving them inconsistent. In the provider payment helper `providerPaymynetInfo` becomes `providerPaymentInfo`, including the recursive retry call. In the login-preferences code `minTimes` holds the parsed first entry of `roomTables`, which is 0 when there are no rooms, so I'll call it `firstRoomID`, and `prefes` becomes `prefs`. In the preferences wrapper the SharedPreferences handles named `context` shadow the idea of an Android Context, so they become `preferences`. None of this touches logic. The real check is that the build succeeds with no leftover references, and existing behaviour tests, such as the DefaultRoomID fallback, should pass unchanged.